The data-access classes have public method names that are misspelled or unclear. There is "SearchIncompete" on the patient repositories, and "Get1…" for the parameterless query overloads (zone, RAT kit type, RAT result type, category, vaccine type). They should read correctly so callers can find and use them without guessing.

In this class, SearchIncompete runs a LIKE search over incomplete patientmasterNew records. It filters on CurrentStatus = 'I' and a non-'S' IsSync, and it binds the same searched text to each of the six placeholders. The name is a typo, and the PatientMaster repository repeats it. The master-data repositories also expose a Get1X(string) method next to GetX(string, array), and the "1" carries no meaning. I rename SearchIncompete to SearchIncomplete in both patient classes. I also drop the "1" so that each parameterless query becomes an overload of GetX. I keep the query text, the bindings and the return types unchanged. The change is purely a rename.

Every call site has to follow. The page that builds the "%text%" pattern calls SearchIncomplete, and other callers of the Get1 names probably need the same update. The vaccine-type summary comment now refers to "the overload above". The main risk is overload resolution. A single-string call must still pick the parameterless version, so the build is the real test. A quick search check should also confirm that the empty-text "%%" case still returns every incomplete row whose IsSync is not 'S'.